In the project copy methods of this CPQ business-layer class, if anything throws before the SQL transaction has been opened, the error handling itself crashes. The catch and finally blocks call Rollback and Dispose on a transaction variable that is still null. The caller then sees a NullReferenceException instead of the documented false return, and the real cause is lost. I want every such method to fail cleanly in this case: return false, or rethrow only where a rollback fails, as it does today. That needs to hold no matter where in the try block the failure happens.

Each of these methods, starting with CopyProject, declares pSqlTransaction as null before its try block. The catch rolls back and, in all but the last method, disposes it, and the finally disposes it again. The comment at the top of CopyProject says this openly: the transaction must open before anything in the try can throw. Nothing enforces that. If opening the connection or calling BeginTransaction fails, or anything else runs first and throws, the catch dereferences null. That NullReferenceException escapes the method in place of the false return. The finally then dereferences null a second time.

The simplest fix that keeps each method's shape is to guard every use of pSqlTransaction in the catch and finally with a null check. I could move the try so it starts only after BeginTransaction, but then a failure to open would propagate as an exception instead of returning false. That changes the contract callers rely on, and it would mean restructuring five method bodies whose setup I'd rather leave alone. A using block is also tempting, but the catch has its own rollback logic, and the last method rethrows a failed rollback. Null guards leave all of that as it is.

The last method is the odd one. Its catch wraps Rollback in its own try and rethrows the rollback exception. I put the whole inner try inside the null check, so a null transaction simply yields false. When a transaction does exist, a failed rollback is still rethrown exactly as before. In the other four methods the catch disposes the transaction and the finally disposes it again. Calling Dispose twice on SqlTransaction should be harmless, and that part is not what's broken, so I keep the double dispose rather than widen the change. I also rewrite the CopyProject comment so it describes the guard instead of warning about a precondition.

There are two edge cases. If the exception comes after BeginTransaction, behaviour is unchanged: the transaction is rolled back and disposed. If it comes before, nothing is touched and the method returns false. Whether the connection itself gets closed on that path is a separate question, and I still need to look at how the connection is handled.

A test should force a failure before the transaction opens, for example with a bad connection string. It should assert that each method returns false and does not throw NullReferenceException. A second case should throw after the transaction begins and confirm the rollback still happens, so that no partial copy is committed.